Three places in the LanneVo web API client read an HTTP response into a string with a StreamReader and never dispose the reader. They are the GET that fetches relation data, the token request that sets _accessToken, and the call that sets _administrationID. Each call leaves the response stream and its connection open until the garbage collector gets to them. Repeated calls can then exhaust connections or stall. Every response reader should be released as soon as its body has been read.

Right now the code builds a StreamReader around HttpWebResponse.GetResponseStream() and calls ReadToEnd. It never closes the reader, the stream or the response. In the relation lookup the reader is a local named sr. In the token and administration calls it is an anonymous expression passed straight into JObject.Parse. Nothing releases the underlying network stream, so the connection probably stays in use until finalization. HttpWebRequest limits connections per host, so this can show up as timeouts after a few calls. I'll use C# 8 using declarations, and in the two inline cases I'll first pull the reader into a named local, Reader. That keeps the fix small and leaves the nesting and error handling as they are. The reader is disposed when the enclosing block ends, and disposing it closes the response stream.

The relation lookup's using sits inside the block that contains the foreach over the parsed response. ReadToEnd has already copied the whole body into memory by then, so holding the reader a little longer is harmless. The other two calls dispose at the end of their try bodies. The using declaration needs language version 8 or later, which I still need to check in the project settings. The HttpWebResponse itself is still not wrapped, which is probably acceptable because closing its stream releases the connection. A test should issue many sequential calls against a stub endpoint and confirm none of them hang waiting for a connection.